Dachkonstruktion has no way to list all of its predefined roof constructions, while Windlastzone already offers Values. Callers such as selection lists have to name each shared instance by hand. Dachkonstruktion should expose the full set of its values the same way.

Dachkonstruktion is a class holding a fixed set of shared instances, such as DACHKONSTRUKTION_MITTELQUERLATTUNG, that are built in the shared constructor. It is not an Enum, so System.Enum.GetValues cannot be used on it. Code elsewhere that needs every value, for example to fill a combo box, would otherwise have to list each field, and that list goes out of date whenever a new construction is added. I'll add a shared read-only Values property, matching the name Windlastzone already uses. It uses reflection over the public static fields whose type is Dachkonstruktion and returns their values as an array. That way new fields are picked up without editing a list.

There are some edge cases. The filter must match the field type exactly, so other static members are left out. Reading the fields forces the type's shared constructor to run, so the values are not Nothing. A new array is built on every call, which is fine for populating UI. The order comes from reflection and is not guaranteed, so callers that need a set order should sort. A test should check that every known instance appears in Values exactly once and that none is Nothing.